The UI models project does not compile. The WWAN activation model file declares its own IWWanActivationModel, but the same interface already lives in its own file in that namespace, so the type is defined twice. The file also imports business-layer interface namespaces it does not use. The project should build with one interface that still offers everything the activation views rely on.

WWanActivationModel's file opens with a full IWWanActivationModel declaration, and a separate interface file in PelsaTor.UI.Models declares the same name. Two partial-less interfaces with one name is a compile error. The two copies also disagree. The dedicated file lacks IsReadyToActivate and ActivateAutomatically. It also makes ManualMEID read-only, with a comment saying so, while the inline copy has a setter. The file also imports PelsaTor.Business.Interfaces and its InstallationAgent sub-namespace, and nothing in it seems to need them. Other UI files carry similar imports that probably no longer resolve.

I keep the dedicated interface file as the single definition and delete the inline copy, instead of keeping the inline one. The class already implements the members the views call. So I add IsReadyToActivate and ActivateAutomatically to the interface file and give ManualMEID a setter again, dropping the "can only be read" note. I still need to check the other inline members against the interface file, such as WWanController, IsCDMA, LoadedFirmwarePackageCode and LoadFirmware, so that no caller loses one. I also drop the stale usings here and in the sibling files. A build of the project is the main check. A test should pin that WWanActivationModel is assignable to IWWanActivationModel and that ManualMEID round-trips through the interface.